When a run is started from home after the player has played an event run and gone back home, the run still counts as an event run. Looking up the event then throws an exception. The run should start cleanly, with no event and only the base score multiplier.

GetDetailPageEvent reads the data of the current navigation status and casts data[EventActiveController.EVENT_ID_KEY] to int without any check. After an event run, the run apparently stays marked as an event run, but the navigation's top is home again. Home's entry has no data, so data is null and the lookup throws. I could try to clear the event-run flag when the player leaves for home. But the flag is probably set and read in several places. The narrower fix is to make GetDetailPageEvent return null when data is null or holds no event id. That matches the meaning "the player is on no event's detail page". Whoever computes the multiplier then needs to handle a null event by skipping the event bonus. That still needs a look.

I'll also update the doc comment to say null comes back when the navigation's top is no event's page. The test plays event 7, then starts a run from home. It checks that the output contains no "Exception" and that currentScoreMultiplier equals GetBaseScoreMultiplier(), so no event bonus leaks into the run.